After the new account is created and the follow-up refresh fails, the wizard stays on the contacts form in the Finalise step, but nothing tells the user what went wrong. Previous from there does nothing useful. The user should see the error and be able to go back to the address step without a second account being opened.

In the refresh completion handler, when e.Exception is set the code only calls EndBusy and returns. The failure is dropped silently, and the wizard is left in Tabs.Finalise with the contacts form still on screen. The Previous handling has cases for Tabs.CaptureContacts in each of its three branches (physical, and postal twice). None of them covers Finalise, so pressing Previous at this point doesn't move back the way it does from contacts. I'll add Finalise as a fall-through beside CaptureContacts in all three places. It then goes to CapturePhysical or CapturePostal and resets the Next caption, exactly as it does when leaving contacts.

I prefer this to re-running the submit, because it sends nothing to the server again. I'll also call ShowErrorAsync(e.Exception) after EndBusy so the user sees the failure. The sibling wizard needs the same Finalise cases.

A test should drop the network right after CreateNewAccount completes and check that an error is shown. Previous should then land on the physical address step, and the backend log should hold exactly one CreateNewAccountAndOrLicense call for that cell number.